The sticker-drag and paint-drop scripts still carry casts that do nothing useful: `as GameObject` after `Instantiate` on a GameObject, and a `(Vector2)` cast when restoring a sticker's scale. They clutter the code and can draw compiler or IDE warnings. The code should read cleanly with the same behaviour.

In `DragObjectStickers`, the palette copy is created with `Instantiate(this.gameObject, initialPosition, Quaternion.identity) as GameObject`. `TintaGameManager.DropPaint` does the same with `drop_prefab`. Passing a GameObject already gives back a GameObject, so the `as` adds nothing and could only hide a null. I'll drop it in both places and do the same anywhere else in the project that uses this pattern. The results are still assigned to `GameObject` variables, so nothing downstream needs to change.

The scale reset is `obj.transform.localScale = (Vector2) initialScale`. I need to check how `initialScale` is declared. If it is a Vector2, the cast is simply redundant. If it is a Vector3 copied from `localScale`, the cast sets z to 0 on the way back into the Vector3, and assigning it directly keeps the recorded z. For flat sprites that probably makes no visible difference, but it is the one spot that could. A test should drag a sticker back and check that its x and y scale return to the starting values.